The main window's configuration tab is only tested for a locked controller: reading it with its key and removing the lock. Two features have no end-to-end test against the simulated controller on /dev/ttyUSB90. The first is I/O names (R10): a name given to an output in the tree should become its caption on the Run tab and still be there after the window closes. The second is the range capture (R12): the Min/Max button on an analog input's Range node should record the live readings and fill min, center and max. I want these covered through the real window, the way a user would use them.

Right now `LockedConfigurationTests` has a single Fact, and that Fact does all of its own setup. It starts the simulated controller and builds a `Roborun`. It points `_treesPath` at the test's Trees folder by reflection, starts the `answerer` timer that answers dialogs, shows the form, and waits up to 20 seconds for `btnUpdateScript` to become enabled. Then it sends its commands, and a Try/Finally stops the timer, closes the form and stops the controller. I now need two more tests that follow the same path through the window, so copying that block twice makes no sense.

Since xUnit creates a new instance of the test class for each Fact, I can move the setup into the constructor and the teardown into `IDisposable.Dispose`. That gives every test a fresh controller process and a fresh form. I want that, and not a shared class fixture, because each test changes controller state: one adds a lock, another saves a name, another captures ranges. The constructor also selects `TabConfig`, which all three tests work from. The class no longer covers only locking, so I'm renaming it `ConfigurationWindowTests` and widening its summary to R5, R9, R10 and R12. It keeps `<Collection("Serial port")>` because every test uses the same simulated port. The lock test itself keeps its steps and its assertions on `keysAsked`; it simply uses the `controller` and `form` fields.

Dispose needs one guard. The I/O name test closes the form on purpose, so that the aliases get persisted before it checks them. Dispose therefore closes the form only when `form.IsDisposed` is false, and it still stops `answerer` and the controller either way.

The I/O name test finds dout1 at `treeControlBoard.Nodes(2).Nodes(0)`. It types "Horn" into its `NodeStringTextBox` and clicks Save to Controller. Then it checks that the first item in `lstDigitalOutputs` has the caption "Horn". After closing the form, it checks that `My.MySettings.Default.TreeAliasesString` contains "rcb200/dout1=Horn". That key format, "model/IO", matches what the pinout view looks up. I should probably also check whether that saved setting can leak into other tests that read aliases.

The range test works on ain1 at `Nodes(3).Nodes(0)`, using its third child, the Range node. It expands both levels first; I suspect the editor control isn't laid out or reachable until then, and I still need to confirm that. It finds the button whose text is "Min/Max" among the editor's controls and clicks it. It lets about two seconds pass through `WaitFor`, which I expect pumps messages so the 100 ms capture timer can fire, and then clicks again. The assertions follow the editor's documented behaviour. Min must fall between 1000 and max − 1, and max between min + 1 and 4000. Center must equal `(min + max) \ 2`, using integer division. `TreeHelper.GetSetCommands(tree, True, True)` must return exactly "^AMIN 1 …", "^ACTR 1 …" and "^AMAX 1 …", in that order. The last check proves that the captured values land in the named nodes as changes that Save will send. The 1000–4000 window assumes the simulator's analog input wanders inside that band and actually moves within two seconds. I still need to confirm this against the simulator, or the test will be flaky.

Beyond the test file, these tests depend on the pieces that back them. The range editor needs its Min/Max and Center buttons, and the host form has to implement `IRangeEditorSupport` so the editor can read the live input. The window also has to save names to the run-tab captions and persist the aliases when it closes.